Clean up the readability of the NCo3 RFC proxy classes. Locals read from a container are called the generic name `obj`, and nulls and arguments carry casts that the compiler does not need. This noise makes the code harder to review and maintain. Behaviour, signatures and the values returned must stay exactly the same.

In Nco3Structure, both getObject and getDouble read `this.container.GetValue(name)` into a local named `obj`. getObject sets defaultMode to IsDefault.TRUE when that value is null and to FALSE otherwise, then returns it. getDouble returns 0.0 for null or an empty string and otherwise calls Convert.ToDouble with CultureInfo.InvariantCulture. I am renaming the local to `value` because it says what the variable holds. Both methods already have `value` as a parameter name on the setters, but not inside these two, so there is no clash. The null checks, the empty-string test, the invariant culture and the default-mode logic stay exactly as they are.

I am doing the same tidy-up across the sibling NCo3 files so the package reads consistently. In Nco3Function I rename the matching `obj` local. In Nco3Function, Nco3Proxy and Nco3DefaultSessionReferenceProvider I drop the casts on `null` returns and assignments, and in Nco3Proxy the `(Exception)` and `(object)` casts on arguments. Each of these casts is redundant because the target type is already known, so overload resolution and the compiled output should not change. The existing tests should pass unchanged, in particular the 0.0 result for null or "" in getDouble and the TRUE default mode for null in getObject.